The UKS purchase list needs two views of the company's purchases. By default it should show only purchases dated within the chosen range and not kept as declarations. A "show everything" view should list all the company's purchases, whatever their date and including declarations. Another company's purchases must never appear. The chosen view should be remembered between sessions. Without this, the list mixes in documents the user did not ask for.

The list window, ListaUKS_Okno, takes DataOd and DataDo as text, loads its documents into a private XPCollection field named Dane, and offers WyswietlWszystko to switch views. The purchase needs a persisted flag marking it as a declaration so the range view can leave it out. Which view opens is decided by the static settings in Dana. Those are read from the UKS section of the settings file on first use. A test therefore has to set both WyswietlWszystkieDokumentyUKS and WyswietlFiltrowaneDokumentyUKS to false first, or whatever a local ini holds leaks into the result. The company restriction should come from uProgram.Firma. I'd rather express the view as server-side criteria, on the document's Firma and on the date and declaration fields, than filter in memory, so the collection stays a plain query. The persistent Deklaracja property probably needs its column added wherever the schema is kept; that still needs a look.

The test should pin down each exclusion with its own document. U/1 is in range, not a declaration and the company's own, so it is the only one the range view shows. U/2 is left out only for being a declaration and U/3 only for falling outside March. U/4 belongs to the other stamp but lies inside the range. After WyswietlWszystko, U/2 and U/3 must come back while U/4 stays out. The test assumes the first stamp created counts as the program's company. How DaneGlobalne.Firma gets set under test still needs checking.